The item transaction history shows the wrong opening quantity on its first row. That figure is meant to be the item's stock at the start of the chosen first day. Today it counts purchases and sales of every item, not just this one. It also ignores the item's stock counts: it adds the counted quantity on top of all earlier movements instead of starting from it. The opening balance should be the item's last closed count before the first day, plus only that item's non-held purchases minus sales after that count. Otherwise every running balance below it is off.

Right now `qoh` is built from two `DSum` calls over the plain `purchases` and `sales` tables. They filter only on `date` before the first day and `held = false`, with no item filter at all, so the figure mixes every item's movements together. After that, the quantity from the last closed count (`status = TRUE`, `countdate <=` the first day) is added through `Val(Dlookup(...))`. A closed count records what was really on the shelf at that moment. Adding it to all movements since the beginning therefore counts history twice.

I will first look up the `countdate` of that same last closed count for this item, using the same join, condition and ordering that the quantity lookup already uses, so both lookups pick the same row. If a count is found, I build an extra condition `date > countdate` and append it to both sums, so only movements after the count are added. I also restrict both sums to `items_id = ID`. To do that I join `purchases` to `purchase_orders` and `sales` to `sales_orders` on `rec_id`. The `date` and `held` columns probably live on the order headers while `items_id` and `ext_qty` are on the lines; I still need to check which columns come from which table after the join. The existing count-quantity line stays as it is. When there is no count, the extra condition is empty, all of the item's history is used, and `Val` adds 0.

Edge cases: a movement stamped exactly at the count time is excluded by the strict `>`. A count stamped at midnight of the first day qualifies, because the count lookup uses `<=`. I rely on `lastCount` formatting as a date when it is present. A test should have two items and a closed count for one of them, with movements before and after that count plus held rows. It should check that the opening row equals the count plus the later non-held purchases minus sales of that item alone.